Error codes on ApiCallResult are written as raw string literals ("timeout", "cancelled", "http", "network", "unexpected") in more than one place. The producer in HttpClientService and the checks in ApiCallResult must spell them identically. A typo on either side would silently break IsTimeout or IsCancelled. The codes should come from one shared definition that both sides use.

Right now ApiCallResult decides IsTimeout and IsCancelled by comparing ErrorCode, case-insensitively, against the literals "timeout" and "cancelled". Its HTTP-failure factory stamps ErrorCode with "http". Meanwhile HttpClientService passes its own literals into ApiCallResult.Failure for timeout, cancellation, network and unexpected errors. Nothing ties the two sides together. A rename or misspelling in one file compiles fine and only fails at runtime, when a timeout stops being recognised as one.

I'll put the codes in a small static class, ApiCallErrorCodes, with constants Timeout, Cancelled, Http, Network and Unexpected. Then I'll switch both files over to it. An enum would also work, but ErrorCode is a public string and callers may depend on it. Constants keep the wire values exactly as they are, and the OrdinalIgnoreCase comparison stays. Other callers that pass literals into Failure or compare ErrorCode probably exist and still need a look. A test should check that the constant values are unchanged, and that a result built with ApiCallErrorCodes.Timeout or ApiCallErrorCodes.Cancelled reports IsTimeout or IsCancelled.